The airlock door actor does nothing when its door buttons are clicked. It never hooks up to its door or to its clickers, so neither door state changes nor button presses reach it. On top of that, clicking a closed door tries to close it again instead of opening it. Players should be able to open a closed airlock door with its button. While the airlock is changing pressure or the lock switch is on, the doors should stay shut.

Right now Start is empty, so the actor never subscribes to Door.DoorStateChanged or to any clicker's OnClicked. Its handlers exist but never fire. OnClickedDoor also has a wrong branch. An opening or open door correctly asks Door.partnerDoorActor.CloseIfThisDoor. Every other state, though, falls through to CloseDoor, so a closed door can never be opened. I'll have Start fall back to GetComponentInParent<AbstractDoor>() when Door isn't assigned, then subscribe to the door and to each clicker. Each subscription gets a matching entry in unsubscribeCollection, so teardown stays symmetric. The door goes into a local first, so the unsubscribe lambda still removes from the same instance if Door is reassigned later. A null clickers array means an early return, not a throw. The fall-through branch should call OpenDoor.

The door's own safety check should be what refuses to open, rather than logic in the actor. This relies on Airlock.UpdateDoorSafety turning safety on while pressurizing or when locked. The Airlock's Start also needs to register with its controller and initialize doors and panels. A test should check three things. Clicking the inner door button while pressurizing leaves it closed. After pressurization ends it opens. Turning on the lock switch keeps it open and sets IsSafetyOn.